The laser damages an enemy every time the enemy's collider triggers it, even after that enemy has already been hit. An enemy on the beam's path can lose health several times from one laser. Each laser should hurt each enemy it touches only once.

Right now the trigger handler subtracts `damage` from the enemy's `EnemyController.hp` as soon as the collider is tagged "Enemy". Only afterwards does it scan `triggerModule` for that collider and remove it. The removal is meant to stop repeat hits, but the damage does not depend on it. A collider already taken off the list still takes damage on every later trigger, so the comment's promise is not kept. The fix is to move the hp subtraction inside the loop, at the point where the collider is found. That way damage and removal happen together. An enemy no longer on the list is ignored. I prefer tying damage to list membership over keeping a separate set of hit enemies, because the trigger list already holds exactly that state.

A test should place a near and a far enemy on the laser's path. It should check that the near one loses exactly one hit per laser instance. Per the test comment, it should also check that this holds when the far enemy is hit within reach of the near one. If the player fires from both hands, that probably means two hits, one per laser object.